Each wizard page already exposes a DialogTitle resource id, but the shared page contract only covers the subtitle and the Next/Cancel/Previous actions. The host therefore cannot read a page's title through that contract. It should be able to, so titles can be shown the same way subtitles are.

IDialogUserControl currently declares the navigation actions and a read-only DialogSubTitle of type ResourceId. DcProducts, DcLicense, DcLicenseNeeded, DcDone, DcPackages and DcIdentification each already have a public DialogTitle with the same type. That property is not tied to the interface, so a host that holds only an IDialogUserControl has no way to reach it. Casting to each concrete page type would also work, but it defeats the point of the contract. The simplest fix is to add a read-only DialogTitle next to DialogSubTitle. A page that has no title returns ResourceId.None, as DcDone already does, and I'll note that convention in a comment.

Adding a member to the interface means every implementer must declare Implements IDialogUserControl.DialogTitle. Otherwise the build fails. Several pages are also moving to the UI.DialogControls namespace and being made Public, and their imports are changing, so their Implements clauses need updating to the new interface path. I'll update the summary to mention the title, and any other implementers probably need a look. A test should check that the title read through the interface matches each page's value, including None for DcDone.